Saving the Fibu settings with a mistyped date for the start or end of the business year, such as "1.13." followed by the year, goes wrong. The save should be refused with a short message to the user, and the previously stored start and end dates should be kept.

Today the save handler in EinstellungFibu fills empty Beginn and Ende boxes from DBAccess.FibuJahr. It stores "Jahr" first and only then calls Convert.ToDateTime on txtBeginn.Text and txtEnde.Text. A bad month like 13 makes that call throw. The year is already written by then, and the user gets an exception instead of a hint. I want both dates parsed with DateTime.TryParse before anything is stored. If either fails, the handler shows a message box asking for Beginn and Ende as dates and returns, so no setting is touched. I prefer this to catching the exception around the Speichern calls, because checking first means nothing has been written when the check fails. The parsed values then feed the ToShortDateString calls directly.

The test reads the stored "Beginn" and enters "1.13." plus Jahr. It answers the message box through Antworten(), calls tMenueSave_Click, and asserts that the stored value is unchanged. Probably "Jahr" and "Ende" deserve the same check later.